While a build is running, the button that goes back to the project chooser stays clickable. After the build ends it can also stay greyed out. Its enabled state should follow the build: disabled while a build is in progress and enabled again once it finishes.

The build start handler sets IsNavigationTemporarilyDisabled and raises a change notification for IsNavigationEnabled. The build end handler clears the flag and raises the same notification. Bindings on that property update, but NavigateToProjectChooserCommand never re-queries its CanExecute. Its predicate probably depends on the navigation flag, so the button bound to the command keeps whatever state it last computed. The fix is to call RaiseCanExecuteChanged on the command in both handlers.

Build events arrive on the build's background thread. Raising CanExecuteChanged from there would probably fail or be ignored by controls that have thread affinity, so I queue the call to the UI thread with Dispatcher.QueueAction. I queue it rather than calling it directly for the same reason. The queued call runs after the flag is already set, so it reads the new value. A test should fire start and end events off the UI thread and check that the command's CanExecute flips each time and CanExecuteChanged is raised on the UI thread.